On Android, shared code that asks Xamarin.Forms' DependencyService for the platform file system service cannot get the Android implementation, so nothing that depends on it can work. The drive list also labels volumes with internal/SD-card drive types that no longer match the shared drive-type enum. Drives should be found and classified as primary or external storage.

AndroidFileSystemService implements IPlatformFileSystemService, but nothing registers it. Shared code that calls DependencyService.Get for that interface probably gets null. The other Android pieces in this round register themselves with assembly-level attributes: AndroidUiService uses a Dependency attribute, and the image and video renderers use ExportRenderer. I'll follow that pattern with an assembly attribute above the namespace, rather than registering by hand in MainActivity, so every service is wired the same way. The drive code still refers to FileDriveType.Internal and FileDriveType.Sd. The shared drive-type enum is probably being renamed to Primary and External, which fits better, since a non-emulated root or a non-primary StorageVolume may be USB storage and not an SD card. So both places that pick a type need updating.

The classification rules stay as they are. A path containing "emulated", compared in lower case, is primary and any other root is external. In the volume branch, the drive is primary when IsPrimary is true. In the first branch, Name comes from type.ToString(), so the shown drive name changes from "Internal"/"Sd" to "Primary"/"External". Any UI or string keys built on the old names still needs a look. A test should check that DependencyService resolves the service and that emulated and non-emulated paths map to the right types.